The UI scripts that look up translated text write every lookup in a noisy, roundabout way. Each call to the language table has an unneeded `@` in front of `language`, and fixed keys are written as an integer converted to text, such as `32.ToString()`, instead of simply `"32"`. This makes the shop, game-over and title code harder to read and to search for a given text key. I want these lookups written plainly, with fixed keys as ordinary strings. Every label, hint and button caption must show exactly the same text as it does now.

The shop script fills its skill rows, character rows and purchase hints with text from `language.content`. Every one of these calls is written as `@language.content(...)`. When the key is fixed, it is passed as an integer literal turned into a string: `20.ToString()` for empty skill slots, `21` and `22` for the duration and cooldown prefixes, `23` and `24` for the upgrade captions, `6`, `7` and `8` for the character button states, and `32` for the hint. Other calls pass a key read from the config through `gameconfigreader.self.FindData`, for names and descriptions. The game-over and title scripts use the same pattern for keys `35`, `36` and `37`–`39`.

Nothing here is broken. The `@` is C#'s verbatim-identifier prefix, and it is only needed when a name clashes with a keyword. `language` is not a keyword, so `@language` and `language` refer to the same class. In the same way, `32.ToString()` on a positive int literal gives the string "32", and the literal says that directly. The cost is readability. Key numbers are wrapped in conversion calls, and someone searching for where `"32"` is used will not find these calls.

My plan is to drop the `@` everywhere and write each constant key as a string literal. I also considered keeping the integers and adding an int overload on the language class. Call sites would then read `language.content(32)`. But that changes another file's API to save two quote marks. Every table-driven call already passes a string, so keeping one string-keyed entry point is more consistent. The one place I keep a conversion is in the title script: `(i+36).ToString()` computes the key from the loop index, so it cannot be a literal. There I only remove the `@`.

I need to be careful at the edges so behaviour stays the same. Each new literal must match the number it replaces exactly: `"20"` in both the description and name of an empty slot, and `"21"`/`"22"` joined with `"20"` and `"s"` for the empty duration and cooldown text. The surrounding logic is out of scope. The `FindChild` paths, the listener resets on the Get buttons, the cost lookups, `lightup(i.ToString())` and the hint prefab loading all stay exactly as they are. Calls whose key comes from `FindData` keep that argument unchanged and only lose the `@`. This is purely a mechanical rewrite, and I should not slip logic changes into it.

The same cleanup goes into the game-over script, for the score and best-score labels, and the title script. That way the pattern does not survive elsewhere and get copied again. Other scripts may still use `@language` or `N.ToString()` keys. I should search the project for both forms so the style ends up consistent.

Testing is mostly by comparison. The key property is that each UI text resolves to the same language entry as before, in every language `language.lan` can take. A useful check is to open the shop with an empty skill slot, a bought skill, an unowned character, a selected character and an "off" character. Then trigger the hint, and view the game-over and title screens. The captions should match what they showed before, including after switching languages. A compile check also confirms that `language.content` accepts the string literals everywhere.